Relationship cross-references written for proxies always point into the proxy's own chapter, because the source file is left empty. When the target topic's marker lives in a different chapter file, FrameMaker cannot resolve the reference. Cross-chapter relationship links should resolve to the topic's chapter file.

Right now, when I emit a relationship link as an XRef, I set XRefName from the relationship xref format and XRefSrcText from the topic marker identifier and write an empty XRefSrcFile. An empty source file ties the reference to the current file. The comment there states the assumption outright: the marker must sit in the proxy's own chapter. In multi-chapter output that assumption fails, and the links break.

There is already an mPendingXRefs list for cross-references whose source file is filled in later, once every topic's chapter is known. I'll use the same path here. I'll store the topic url in XRefSrcFile as a placeholder and register the node as pending. The later pass then probably swaps in the real chapter file name, or leaves it empty when the topic shares the proxy's chapter. I still need to confirm that pass takes the value in this url form and handles the same-chapter case the way the new comment says. A test should check both cases: a proxy linking to a topic in another chapter, and one linking to a topic in its own chapter.